The occupied-bandwidth setup on the HPE4443A analyzer sends the wrong FFT window. The window the user picks in the OBW parameters is ignored. Instead, one is chosen from the trigger source setting, and the window keywords don't match what the instrument expects. The analyzer should get the window the user actually selected, as a keyword it accepts.

Right now the OBW configuration method builds ":OBW:FFT:WIND" by indexing obFFTWindowStr with Convert.ToInt32(obParams.triggerSource). So the window follows whatever the trigger source enum happens to be, and the fftWindow field has no effect. The lookup table is also wrong. It has entries like "GAUSS", "BLACKMANH", "KSR70" and "FLATTOP2", and its order doesn't correspond to any window enum. So even the right index would produce the wrong keyword. I'll index by obParams.fftWindow instead. I'll rewrite the table in the same order as ObFFTWindow: BH4T, BLAC, FLAT, GAUS, HAMM, HANN, KB70, KB90, KB110, UNIF. I'll note that ordering in the doc comment so the two aren't edited apart later.

Keeping a string array indexed by the enum is the smallest fix and matches how the surrounding code works. The risk is that it quietly depends on ObFFTWindow having exactly these ten members in this order with values 0 to 9. I still need to check the enum definition, and any UI or parameter code that fills fftWindow, to confirm that. A value outside 0–9 would throw IndexOutOfRangeException. A test should check that each ObFFTWindow value produces the expected command string, and that changing triggerSource no longer changes the window command.